In the scripted host, a tap on a shop or ad button that the game's script has switched off still runs the handler. A player with no gold can buy upgrades or save. Disabled buttons should ignore taps until the player can afford the purchase.

Right now Host.Line finds the object, parses the method and argument, and invokes it, with no check on whether the button is enabled. The scene setup sets each increase_Skill_Button and the saveGameButton to enabled = false, and presumably the shop script turns them on when gold allows. The host never checks that, so "Upgrades_Shop Health" with zero gold raises HEALTH anyway. That is not what a player tapping a greyed-out button gets. I plan to record, at scene build time, which host line each script-locked button's OnClick sends: the six shop purchases, SaveGame, and the two ShowAd buttons. When a line matches a disabled button, Host.Line answers "NAME: button off" and calls nothing. Keying on the host line is better than guessing buttons from method names, because one method can have several buttons. Clicks belonging to buttons that are never locked keep working as before.

The test starts the Menu scene fresh and taps Mana without checking what the tap did. It then checks that Health is refused with "Health_Button: button off". It taps SaveGame and confirms that the gold text, the level text and the HEALTH and TOTALGOLD prefs are all unchanged. Next it sets TOTALGOLD to 50 and reloads. Health should then buy one level, which shows the button really is enabled once the player can pay.